The data access layer still lives under the old Obvobex.Zennolin product namespace, and the product is now called Altrix. The ParteOTM filter builder and its siblings should sit in Obvobex.Altrix.Data.Bases and target Obvobex.Altrix.Model column types, so that the layer compiles against the renamed model assembly.

Today ParteOTMFilterBuilder is declared in Obvobex.Zennolin.Data.Bases. It derives from SqlFilterBuilder over Obvobex.Zennolin.Model.ParteOTMColumn, and its summary's cref names that same type. The model is being renamed to Obvobex.Altrix.Model. Once that happens, the fully qualified generic argument and the cref both break, and the class would end up in a different namespace from its renamed siblings. I change the namespace and both qualified references to Altrix. I leave the fully qualified form as it is and don't swap it for a using directive. That keeps the file in the same style as the other generated builders and keeps the edit small.

This can't be done in one file. The ParteOTMParameterBuilder, the other table filter builders and the provider base classes all move together. Their using directives and generic arguments switch from Zennolin to Altrix. Some provider files also pick up Obvobex.Altrix.Data.SqlClient, and one drops Obvobex.Zennolin.Model.Data. I still need to check the project for any leftover Zennolin references, including config and reflection-based type names. A build of the whole solution is the real test. Beyond that, resolving typeof(ParteOTMFilterBuilder).Namespace and the generic argument to Obvobex.Altrix types would pin down the move.